After the player's plane is shot down and comes back, it should be unhittable for the invincible period, but the current check can let a bullet hit it right away. I want the post-miss invincibility to hold for every plane, Beril and MistyZ included.

Today HitEnabled is true when MissTime is zero and Time is greater than InvincibleTime. That works only if Time is small just after the plane reappears. Time is zeroed on a bomb, but the reappear path only resets GamePosition and calls Refresh. I would need to check whether anything there resets Time. If Time has already run past InvincibleTime, as with the 1000 the new test sets, the returning plane can be hit at once. Zeroing Time on a bomb also changes a counter that other logic may read.

Rather than resetting Time in more places, I plan to record the frame when the plane last (re)appeared or bombed, and measure invincibility as Time minus that frame. Time then runs on untouched. The bomb branch stops zeroing Time and sets the mark instead. The reset routine and the respawn after a miss both set the mark after Refresh. The test should cover both planes and start Time at 1000. A bullet with LifeTime 5 and nine ticks of play should cost one life. A second bullet that stays put for InvincibleTime frames, run over InvincibleTime plus DeathBombTime ticks, must leave Life unchanged.